The upgrade calls in the main menu keep a request URL in a local named url_login, even though neither of them logs anyone in. The name is misleading to anyone reading or changing the stat upgrade or level upgrade code. Variable names should say what they hold, with no change in behaviour.

In the stat upgrade method and in Upgrade_Level, the endpoint string goes into a local called url_login. That string then builds a WWW request from the form, and the request is handed to upgradeAttempt or upgradeLevel. The name was probably copied from the login code. It suggests an authentication call when the endpoints are unitymmupgrade.php and unitymmupgradelevel.php. I'm renaming it to the plain url, which is accurate for both. A more specific name such as url_upgrade is possible, but each local lives inside a single short method, so url is clear enough and keeps the two methods matching.

This is a rename only. The URLs, the form fields and the coroutine calls stay exactly the same. The same cleanup is going on in the other MainMenu partial for the purchase handler's leftover names, so this is part of one consistent pass. No test is really needed. It is enough that the project compiles and that both upgrades still send the same requests.